On the install screen, the "Read FAQs" links next to the AppData and Shortcut error messages do nothing when clicked. Users who hit those errors should be able to click either link and reach the FAQs, the same way the installer's existing FAQ link already works.

In the designer-generated setup, AppDataFAQs and ShortcutFAQs are LinkLabels with TabStop on, the text "Read FAQs", and Visible set to false. They are probably shown when the matching error image appears. Neither one has a LinkClicked handler attached, so clicking them has no effect. The form already refers to a handler named InstallFaq_LinkClicked, which probably opens the FAQ for the install step. The simplest fix is to attach that same handler to both labels in InitializeComponent, rather than writing a separate handler for each one.

Before I rely on it, I need to check that InstallFaq_LinkClicked exists in the code-behind with the LinkLabelLinkClickedEventHandler signature. I also need to confirm it ignores the sender, so it behaves correctly for all three labels. No other file has to change. A manual check should confirm that each link, once it is visible, opens the FAQ when clicked.